The strategy host still pulls in the iFX.IntegrationLab.Model namespace, and Program's static constructor makes two unexplained calls before it seeds the shared random generator. The project should build against the host's own modules and nothing else. Generated script code also lacks a short, unambiguous way to pass plain ints, strings and DateTime values to the host's script-typed overloads, and to turn epoch seconds back into a time.

Today the static constructor of Program calls AIo8SOUSs2CWIUQGAva and r4HiSsUsGYmwoWGGa6j ahead of the rand assignment. The comment says they must run first, but nothing else in the class explains why, and their names are unclear. The base-function files are moving off the old shared singletons (TradeManager.Shared, FXClientProduct.Shared, UtilFunction.Shared) onto velveVan.FEModule and Environment.CurrentDirectory. With that move, the iFX.IntegrationLab.Model using has no purpose here, so I drop it along with the two calls. Afterwards the constructor only sets the seeded Random. I still need to check that nothing else depends on side effects of those calls.

Generated overloads need their arguments typed exactly. MInt converts implicitly from bool, double, dates and colours, so passing bare literals risks ambiguous overload resolution. I prefer small static wrappers over inline casts: I for ints, S for strings, and T, which turns a DateTime into epoch seconds through new MInt(DateTime). Shift maps seconds back through the MDateTime int constructor. The base function imports Program statically, so it can call these unqualified. Seconds pass through int, so times past the 32-bit range overflow, and MInt's long constructor truncates the same way. Tests should check that Shift(T(x)) gives back x to the second, that I and S keep their values, and that a null string passes through S.